Steam (fluid id 39) gets no proper density in the thermodynamic property calculation. It skips the acentric-factor lookup, and only water (id 38) goes through the steam-table density path, so steam's specific gravity comes out wrong or empty. Steam's density should come from the steam tables, just as water's does, so sizing for steam service uses a realistic density.

Right now, fluid 39 bypasses GetAcentricFactor_FromDatabase. That leaves Acentric_factor, Tc and cp_CvRatio at 0, and Pc keeps whatever the caller passed. Its vapour pressure comes from a separate branch further down. The density block that works out tb and uses the steam-table routines is gated on _fluidId == 38 only. In that block, saturation is judged by comparing whole degrees K against TBP at P1. At saturation, or when isSat is set, density is the inverse of the VBPX volume. Otherwise it comes from DBPT at P1 and T. Steam never reaches any of this, so it has no steam-table density even though it is the same substance as water.

The simplest fix is to widen that condition to include 39 and reuse the water logic, rather than write a second steam-only branch that would duplicate the unit conversions and saturation test. Since the steam tables cover both phases, superheated steam should fall through to DBPT. I also need to update the comment near the id-39 skip so it says density comes from the steam-table branches too. A test should run steam at 10 bar a and 250 deg C, not saturated. At roughly 1 MPa and 523.2 K the IF97 density is about 4.296 kg/m³, so Gf should be about 0.0043.